The full-text search page on the server form does not show whether full-text search is on for the repository database. Its Enable/Disable and Rebuild buttons do nothing. Administrators need the page to report the current state, switch it off and on, and rebuild the full-text catalogs. A test in OperationsTests should cover this.

When the Node23 tree entry is selected, frmServer opens the "FS" tab and fills the document types list. Nothing reads the database's full-text state. lblEnableDisable and cmdEnableDisable keep whatever text they start with, and clicking either button is probably a no-op. I'll read DATABASEPROPERTYEX(DB_NAME(), 'IsFullTextEnabled') through objDB and use it to set the label and button text from the existing Full_Text_Lbl resources. I'll keep the flag in cmdEnableDisable.Tag so the click handler knows which way to toggle, instead of parsing the button caption. The click runs sp_fulltext_database with the opposite action and then re-reads the state, so the label always reflects what the server reports. Rebuild loops over sys.fulltext_catalogs and issues ALTER FULLTEXT CATALOG … REBUILD, escaping "]" in catalog names. Errors are logged the way the rest of the form does it. The tab-selection code must call the status refresh.

The test opens Node23 and expects "enabled"/"Disable". After one click it expects "disabled"/"Enable". After a second click it checks, directly in SQL Server, that IsFullTextEnabled is back to 1, which also leaves the fixture in its original state. Finally it clicks Rebuild to confirm it runs.